Tab bars break in two cases. When a tab controller is set up with no tab buttons, initialization throws instead of leaving it with no current tab. When a user picks a tab whose content refuses to show, the previously selected tab's content can end up hidden. Both cases should leave a sensible state.

In both TabCtrl_OutLine and TabCtrl_OutLine_Store, initialization finishes by assigning curTab = btns[0] without checking the list. An empty btns list throws there, so the controller never finishes setting up. The simplest fix is to take btns[0] only when btns.Count > 0, and otherwise leave curTab null. Code that later reads curTab probably needs a look so it copes with null. I could skip the assignment altogether instead, but an explicit null reads more clearly.

In TabBtnAndContentController, the switch calls tab.ShowContent() and only moves curTab to the new tab when that returns true. A refusing ShowContent may still have hidden or disturbed the current content, so the old tab is left blank. When show is false, I'll call curTab.ShowContent() again to bring it back. That assumes curTab isn't null at that point, which still needs checking given the empty-list case. A test should cover two things: setup with an empty btns list, and switching to a tab whose ShowContent returns false. In the second case the original tab should stay current and visible.